The oil cooler accessory no longer fits the shared accessory code it sits beside. It still refers to the old names for accessory kinds, series, operating points, water temperature difference modes, unit kinds and the DLL success code. The other accessories and their common base now use a single shared set, with Auto and Standard as defaults. The oil cooler should work against that shared set and behave as before. Its screen should also offer the water temperature difference as an automatic or manual choice with a caption, the way other accessories present their options.

Today the oil cooler class talks in an older vocabulary. It checks the type against enAccKind.oca and ocw, series against enSeries.Normal and Boreal, and the operating point against a qualified BelraNex.enAccOpPoints.Worst_Point. For the water temperature difference it uses enAccWaterTempDiff.NEW. Unit texts come from enUnits.Temp, DeltaTemp, Power, Percent, VolumeFlowRate and WaterFlowRate, and DLL return codes are compared with Constants.S_OK. The accessory base now starts from enAccOpPoints.Auto, enAccWaterTempDiff.Auto and enSeries.Standard, and its siblings, the liquid receiver and the motor coupling, use names like LiqReceiverHoriz and MotorCoupl. The oil cooler has to move to the same names, or it stays out of step with everything around it.

Most of this is a mechanical rename, but a few spots carry behaviour that I must keep. InitWaterTempDiff gives the default difference (60 in IP units, 15 otherwise) to every choice except the one that keeps it at 0. That excluded choice is Manual, so the test becomes "not Manual". Reset sets the selection to Manual before it calls InitWaterTempDiff, so the difference still comes out 0 after a reset. The comments around it still say NEW and should be reworded to match. Reset also moves to enAccOpPoints.Auto, enSeries.Standard and enAccKind.OilCoolerWater. SetType still runs last, so the type lists see the series and the old-type flag that were just reset. In Calculate, the second pass now runs when SelectedOpPoint is not Auto, which takes the place of the old Worst_Point test.

For the series filter in GetAccessoryTypeList, Standard maps to the KEOC2024 and Oilcooler2014 series ids, and ESC_ORBITBoreal maps to the Boreal ones. R744 still wins first and uses OCW-A. Air cooling keeps the OCA series. The shared name ESC_ORBITBoreal looks unusual, but it is the value the shared enum offers for the Boreal line, and its display text still comes from Converter.SeriesStr.

The unit mapping needs the most care. Temp becomes T, DeltaTemp becomes dT, Power becomes Q and Percent becomes pct. Both VolumeFlowRate (oil volume) and WaterFlowRate (water flow, minimum and maximum) fold into V2. That is only correct if V2 gives the right label for both in metric and IP units, so I need to check what Converter.Units returns for V2. Pressure stays as it is. The temperature unit text keeps its odd test on UnitSystem == IP, while the other unit texts use IpUnits. I am only renaming here, not changing which flag each one reads. The success check moves to CalculationBase.ERR_SUCCESS, and that constant has to carry the same value the DLL returns on success.

Alongside the renames I am adding what the screen needs to offer the water temperature difference as a choice. That means a caption read from the Acc_WaterTempDiff token, and a list of two AccessoryOption entries, PAR_auto and PAR_manual. Each entry is marked selected from SelectedWaterTempDiff, and the manual entry carries the delta-temperature unit text. This follows the pattern of the liquid receiver's option list, so the view can treat both the same way. Any UI binding that read the old values needs a look as well.

A test should pin down the following. After Reset, the type is OilCoolerWater, the series Standard, the operating point Auto and the difference 0. Switching the selection to Auto and calling InitWaterTempDiff gives 60 in IP units and 15 otherwise. The series filter for Standard, Boreal and R744 yields the expected series ids. The option list marks exactly one entry as selected. The V2 labels on water flow and oil volume results come out correct in both unit systems.